In the reminders test, the check that no open note is visible after the reminders timer first ticks is written as Assert.False over an Any call. The xUnit analyzer warns about this form. When it fails, it only reports "expected False", with nothing about which note was visible. The check should read idiomatically and say what failed.

Right now the test calls tmrReminders_Tick and then asserts that Globals.notes_open_notes().Any(n => n.Visible) is false. It checks the right thing, but xUnit can only see a boolean. If a note wrongly appears before its due minute, the failure message says nothing about the collection or the matching item. Assert.DoesNotContain with the same predicate overload expresses the same condition. On failure it reports the collection and the item that matched, and it clears the analyzer's suggestion.

I keep the predicate exactly as it is, n => n.Visible. The meaning has to stay the same: the test still passes when there are no open notes at all, and it fails as soon as any open note is visible. Nothing else in this test needs to change. The next step, which backdates the reminder time by a second and ticks again, is untouched. Other Assert.False(...Any(...)) checks elsewhere in the tests probably deserve the same treatment, but that still needs a look.